Several test classes each carry their own copy of the same helpers. One launches the game with the power-up tutorial already marked done, one taps Play and then Start to begin a run, one reads the screen line under a named object, and one finds the repository root so tests can reach the stub data. The copies are already drifting apart, both in names (StartRun versus Play) and in form. Any change to how a run starts has to be made in every file. The tests should share one version of each helper from the common game-run harness so they stay consistent.

In this test class, a private static Launch builds a GameRun whose setup sets PlayerPrefs "TutoPowerUps" to 1 and then calls the optional prepare action. A private StartRun taps PlayButton, waits 1, taps StartButton, and waits 1.5. The economy tests have the same Launch under a comment, plus the same sequence named Play and an Under helper that returns the line after the one starting with the name. The online tests have a lambda-bodied Launch and a recursive FindRoot that walks up until it finds README.md. These are the same helpers written several times.

The natural home for them is GameRun. It already has Relaunch and Line, which are the same kind of thing. I'm making Launch a static on GameRun next to Relaunch, and Play an instance method, since it only issues Do commands on a run. Under becomes an instance method beside Line. The repository root lookup becomes a static RepoFile(path) that returns a full path. I considered a shared base class for the test classes, but GameRun is what every test already holds. Putting the helpers there reads well at the call site (g.Play(), g.Under("ContinueGems")) and adds no inheritance. The tutorial flag stays inside Launch, not in the GameRun constructor, because some tests probably need the first-run tutorial and should be able to construct GameRun directly.

Edge cases: the shared Under matches either a line starting with the name plus a space or a line equal to the name, the same rule Line uses. The economy version only matched the prefix form, so the shared one is slightly broader, which is harmless. Under still returns null when nothing matches. If the match is the last line it would index past the end, just as the old copy did. RepoFile walks DirectoryInfo parents the way FindRoot walked directory names. If README.md is never found it fails at the filesystem root instead of succeeding quietly. Play keeps the exact waits (1 and 1.5), so the timing of the tests does not change.

In this file I remove Launch and StartRun, keep Distance and the screen-part helper, and change every call site: J3, J4, J9, J25, and the three component tests that call GameRun.Launch() only for its side effects. StartRun(g) becomes g.Play(). The economy and online classes lose their copies in the same way. Their Account and Players paths are rebuilt through GameRun.RepoFile. Any other test files that might still define their own Launch probably need the same look.

This is a refactor, so the existing journey tests are the check. They should pass unchanged, with the same assertions: the Record text after a launch with preset prefs, timeScale 0 on pause, and "Text \"5\"" under ContinueGems. No new test is needed beyond the suite compiling against the shared helpers and staying green.